On the dashboard, the "im Dienst" tile (drivers on duty today, out of all drivers) is the one tile whose look is not refreshed with its text, so it can look unlike its neighbours. It should always show the normal, non-highlighted tile look, since it is information and not an alarm.

Right now the refresh code works out who is on duty and who is free, writes "{0} von {1}" into TxtKachelDienst and the free names (or "alle eingeplant") into TxtKachelDienstUnten, then goes straight on to the open-trips tile. Nothing ever sets how KachelDienst itself looks, so the tile probably keeps whatever its markup gives it. The Kachel helper probably does that styling for the other tiles, with a flag for highlighting. I'll call Kachel(KachelDienst, TxtKachelDienst, false) right after the two texts, so this tile goes through the same path as the rest instead of getting brushes set inline or in markup. That keeps the look in one place, and every refresh sets it again.

I pass false because having free drivers is not a warning, and even "0 von 0" with no drivers shouldn't light up. I should still check what Kachel does with the text block and the flag. A test should refresh the dashboard and confirm the duty tile has the same neutral look as other tiles that aren't flagged, whether or not drivers are free.